When the cash desk's database type is set to Postgres, the receipt-number counter still connects through the Firebird manager, because any value other than MS SQL Server falls back to Firebird. Postgres cash-desk installations need the counter to use the Postgres database manager instead.

In the CounterEcrRecNumber constructor, when the dbTypeCashDesk setting exists it takes precedence. The current code makes a two-way choice: "dbMSSqlServer2000" yields MsSqlDbManager, and every other value, "dbPostgre" included, yields FbDbManager. A Postgres cash desk therefore silently gets a Firebird manager, and counter access fails or reaches the wrong backend. The dbType branch in the else part is a separate path with its own handling. I'll leave it alone, though I should check whether it already knows about Postgres.

The fix is to read the setting once into a local and add a "dbPostgre" case that builds PgSqlDbManager. Any unrecognised value keeps falling back to Firebird, so existing installations behave exactly as before. I'll keep the nested conditional rather than a switch to stay close to the existing style, and update the comment so it says MS SQL or Postgres. I should confirm that PgSqlDbManager exists and implements IDbManager. A test should cover all three outcomes: "dbPostgre" gives PgSqlDbManager, "dbMSSqlServer2000" gives MsSqlDbManager, and any other value still gives FbDbManager.